The seated angle connection checks beam and support shapes against the wrong section families. The beam must be "Rectangular", and the support "Rectangular" or "LoadRectangular". So ordinary I-shaped beams and columns get shape errors 7, 8 and 12. The I-support-only inputs and the seating angle groups stay hidden, and rectangular hollow supports are never recognised. The joint sent for design is also marked as an interior support instead of a beam framing into a column flange. Beams should be I sections, and supports should be I or rectangular hollow, with a hollow support allowed only when welded. The joint should carry the column-flange position so the design runs on the right geometry.

In this seated angle connection, every shape test in HasError and IsActive uses SectionShapes.Rectangular or SectionShapes.LoadRectangular. HasError case 9 returns 8 unless the beam is Rectangular. Case 15 returns 7 unless the support is Rectangular or LoadRectangular. Cases 29 and 56 allow LoadRectangular only with a welded connection and otherwise demand Rectangular, returning 12. IsActive cases 12, 17 and 18 depend on a Rectangular support, and so do ISSeatingAngleB_Visible and ISSeatingAngleW_Visible. A real I beam on an I column therefore fails validation, and the support-dependent inputs never appear. The joint is also built with SupportPositionType set to JointType.Interior.

The comments already describe the right design intent: one "normal" support shape, plus one alternative that is allowed only when welded. Only the shape families are wrong. For a seated connection, the normal shape is I and the welded-only alternative is rectangular hollow, meaning SectionShapes.I and SectionShapes.HSS_RECT. The sibling seated angle connection I am updating alongside this one moves to the same pair (I, with HSS_RECT for the support). Fixing this one the same way keeps the family consistent. The other option would be to add I and HSS_RECT next to Rectangular and LoadRectangular. I reject it because it would still accept shapes that probably do not describe a beam or column for this connection, and it would leave the welded-only rule keyed to the wrong family.

I keep the structure of cases 29 and 56 as it is. The outer test becomes "not HSS_RECT, or not welded" and the inner test becomes "not I". A rectangular hollow support with a welded seat passes. A hollow support with a bolted seat fails both tests and returns 12, which is the example the comment gives. An I support passes whatever the connection type. Case 56 applies the same rule using TopAngleSupportConnectionType. Case 15 stays the coarser gate, allowing I or HSS_RECT and returning 7 for anything else. Case 14 is never active, but it still runs when HasError is called with 14, so its beam test should also move to I. Otherwise an I beam would get code 2 there.

On the visibility side, IsActive 12 and 18 and both seating angle visibility methods become I-support checks. IsActive 17 keeps its extra condition that the built-up section is not symmetric, now for an I support. The bolted and welded seating angle groups can still both be visible at once: B needs at least one side bolted, and W needs at least one side not bolted. I rewrite the comments around all these checks so they name I and rectangular hollow, not the old names.

The fixed joint value changes from JointType.Interior to JointType.BeamToColumnFlange. A seat that bears on a column flange is the geometry this connection models, and the sibling connection now uses BeamToColumnWeb for its own case. The comment above that assignment still says the support is always Internal, so I should check whether it needs rewording. I also need to check whether anything else in the project still expects Rectangular or LoadRectangular for this connection type, such as saved defaults or the shape filter in the section picker.

Tests should cover these cases:
- An I beam on an I support raises no shape errors, and the seating angle groups appear as the connection types dictate.
- A non-I beam returns 8 from case 9.
- An HSS_RECT support passes case 15.
- An HSS_RECT support returns 12 from case 29 when bolted and passes when welded, and case 56 behaves the same with the top angle type.
- A support that is neither I nor HSS_RECT returns 7.
- The assembled joint reports BeamToColumnFlange.